The save-slot and debug helpers are cluttered with noise that hides what they do. The slot files get cast to types they already have. Booleans are compared against a local variable that holds true, with a ternary that only turns a bool back into true or false. The same pattern shows up in the menu that lists the slots, in the startup code with its doubled semicolons, and in the shop receipt, which builds object arrays kept in static fields. The code should read plainly with behaviour left exactly as it is.

Right now savedgame, loadgame and datesave each call Reset on savefile.NullBasedArray[n-1]. They then cast that same element to PABCSystem.TypedFile before passing it to TypedFileRead, and savegame double-casts it through AbstractBinaryFile for Write. The SaveSlotCollection declares NullBasedArray as PABCSystem.TypedFile[], so those casts are identities. savedgame keeps a local z = true and computes Result as save.saving == z ? true : false, which is just save.saving. coordin does the same with coord == z. None of this changes behaviour. It only makes a reader wonder whether some conversion is going on.

I want to drop the casts and use the bools directly. It would be possible to wrap the slot access in a helper, since n-1 repeats in every function, but that adds a new name for little gain. I'm keeping the indexing and its comments as they are. The off-by-one contract also stays: n of 0 or past the end fails. One thing to check is that the Write overload chosen without the AbstractBinaryFile cast is still the binary-file one and not the console Write(params object[]). The call now passes a TypedFile and a record, so it probably resolves to the file overload, but I need to confirm that against PABCSystem, because the wrong choice would silently print instead of saving.

The same cleanup has to happen where the results are used. In RunGame, the local yes and the savedgame(k) == yes tests become plain savedgame(k) calls. The stray double semicolons go as well. The receipt code in the shop writes its arguments directly to Write, and the BuyReceipt and SellReceipt static fields are then unused and can be removed. In the generated collection class, the (object) and (int) casts on already-typed values are redundant too. I must keep the reference comparison in operator == intact. TypedFile probably doesn't overload ==, but that needs a look, since dropping the (object) casts would otherwise change semantics.

For tests: an empty slot versus one written by savegame should still report false and true from savedgame. loadgame should still leave save.saving true. datesave should return the stored date. The shop line should print the same text for positive and negative buyprod. coordin should print only while coord is true.